Several test classes each find a free port and start the web server with the same copied probe-listener boilerplate. The tests also drive modal dialogs through hand-rolled idle handlers. This is duplicated and hard to read. Both patterns should live in one shared test helper so every test uses them the same way.

Today this lifecycle test, like the web-input, pages and alarm-channel tests, opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and passes the port to host.StartWebServer. Four copies of the same five lines are easy to get out of step. Any later fix to how ports are chosen would also have to be made four times. I'm moving this into the shared RunningPlugin test support as a StartWebServer(host) call that returns the port it used. Then this file no longer needs System.Net.Sockets, and it can keep the port for building URLs.

The other test files need the same treatment, plus their idle-handler dialog drivers: DriveDialogs with depth tracking, and the ad-hoc Application.Idle handler in EditInDialog. Those become a WhenShown helper that opens a dialog and acts on it once it is visible, so nested dialogs read in order. In this file only the port change applies. The test should still disable authentication, reach the server on the returned port, and check the status codes as before.